The custom rounded button control used across the import, bookmark, picture and help dialogs has the unclear name FendaBex. The control is being renamed, so every form that references it has to be updated to the new class name. Otherwise the project won't compile, and the WinForms designer won't load these forms.

This form declares btnImport and btnClose as FendaBex, constructs them with new FendaBex(), and sets btnImport.Style to FendaBex.Styles.RoundCaps. The type is being renamed to RoButton, which says what it is: a button with a round-caps style. Any leftover reference to the old name breaks the build. I'm renaming the class outright rather than keeping FendaBex as a subclass or alias. A compatibility shim would leave two names for one control, and the designer would keep writing the old one.

The nested names move with the type, so Styles.RoundCaps becomes RoButton.Styles.RoundCaps. Forms that use the fully qualified QuaneLio.FendaBex form also reference AlignmentH and AlignmentV, and those need the same edit. All property values stay as they are; only the type name changes. Other forms and any .resx or designer-serialized references still need a look. A clean build, plus opening each dialog in the designer, should confirm the buttons still render with RoundCaps and their click handlers still fire.